The mania stage code no longer builds against the rest of the project. It still refers to names that the surrounding code probably no longer provides: two namespace imports, the non-split layout option, and the combo counter's combo value. It also uses the short sprite names Fields, Origins and Clocks without declaring them. It needs to compile again with no change in behaviour, so that mania gameplay, key layouts and the combo-driven effect keep working.

The stage picks its key layout list from `BindingManagerMania.GetLayoutList`. It passes the skin's column count and either the split or the standard layout option, depending on `Skin.SplitStages`. The combo-driven target is `Math.Min(400, 160 + ComboCounter.HitCombo / 2)`. Both references, and the imports of `osu.GameplayElements.Notes` and `osu.GameplayElements.Scoring.Mania`, probably fail to resolve now. The non-split option on `ManiaLayoutsFor` seems to be called `Normal`, and the counter seems to expose the combo as `hitCombo`. The sprite code in this file uses `Fields`, `Origins` and `Clocks`, while the real types are `FieldTypes`, `OriginTypes` and `ClockTypes` under `osu.Graphics.Sprites`.

I will add file-level aliases for those three names rather than rewrite every sprite call. The companion mania hit object manager and the particle batch take the same approach, which keeps this change small. I will also drop the stale imports and point the two references at the current names.

Nothing about behaviour should move. The split case is untouched. `Normal` has to be the same non-split layout set that was meant before, and I still need to confirm that in the layout manager. `hitCombo` must hold the same running combo, so the cap of 400 and the combo/2 slope stay as they are.

A check should confirm three things: the project builds, a non-split skin gets the normal layout list, and a combo of 100 still gives a target of 210.